The damage tests, along with the player, world and HUD tests, fill every new component with boilerplate before they can use it. They create empty SoundSets, empty inventory arrays, empty strings for event names and texts, and their own player prefab that is wired into each PlayerStart. If a field is left unset, the component fails when it is added from code rather than loaded from an authored scene. I want these components to work with their defaults, and I want each level to get a player without every suite repeating that wiring, so tests only state what they actually test.

Right now the damage tests keep a private NoSound helper that returns a SoundSet with an empty m_audioClips array. They assign it to MaterialHitEffect.m_hitSound, to OnEventSpawner.m_destroySound, and to the activation, use and end sounds of HealthStation. They also set OnDeathDestroyer.m_eventName and HealthStation.m_endUseText to string.Empty and m_requiredInventoryItems to an empty array. The level loader builds a player prefab with PawnPrefabs.BuildPlayerPrefab and points every PlayerStart's m_playerTypeToSpawn at its SideviewPlayerController. Between those two steps, it sets the OnDamageSpawner death effect. PlayerTests, WorldTests and HUDTests copy the same setup, and PlayerTests and WorldTests each have their own copy of the silent-sound helper (Silent in WorldTests).

The cause is that serialized fields on these components only get values when Unity deserializes an authored object. A component added with AddComponent leaves those fields null, so the tests fill them in by hand. I could move NoSound into GameTest and share it, but that would only shrink the duplication. The better fix is for the components to start with usable defaults: an empty SoundSet, empty arrays and empty strings. Then code that builds them, and not just these tests, gets sane objects. The player template has the same repeated shape. A shared accessor on the base class, which I'll call PlayerTemplate, can build the prefab and hook up the starts once, and DamageTests then only needs to set m_deathEffect on its OnDamageSpawner.

Several things still need a look. I have to confirm that each field the tests stop setting has a default in its component. That covers the sounds on MaterialHitEffect, OnEventSpawner, HealthStation, GenericConsole, ElevatorCallButton, Door, Fuse and the lamp, plus the inventory arrays, texts, m_eventName, ElevatorGoal.m_door and InfoLaserDescription.m_infoLaserID. OnDeathDestroyer's event name needs to default to empty so the crate still behaves as it did when the test set string.Empty. The shared template must build one prefab per level load and wire it into the PlayerStarts before the player spawns. The callback order matters, because the damage test edits the template inside m_extra before calling extra().

The existing tests are the check. The crate should still spawn sparks, debris and smoke and stay destroyed persistently. The health station should still heal, and the player should still leave "PlayerRemains" when killed. If one of the defaults is missing, these tests will hit a null reference, which tells me exactly which default still has to be added.